When Visual Studio starts, the extension uses whatever access token was stored for the current Datadog account during the last session. That token may have expired since then, and nothing renews it. Requests then fail with no clear reason, and the user is never told to sign in again. On startup, the current account's access token should be renewed. If the Datadog site refuses to renew it, the account should be marked expired and the session signed out, so the sign-in bar asks the user to sign in again. A network failure should not sign anyone out.

UserManager handles sign-in. It exchanges the authorization code for tokens and stores them per organization id in the credential store, and it handles SignInRequestMessage. In its constructor it registers with WeakReferenceMessenger for that one message only. Nothing in it looks at the stored tokens when the package starts. After a restart the access token is used as-is, even though it may be stale.

I'll have UserManager also implement IRecipient<PackageInitializedMessage>, and switch the constructor to RegisterAll so both recipient interfaces are wired up. On that message, I look up the account whose OrganizationId equals userSettings.AccountId. If there is no such account, or no refresh token is stored for it, I do nothing. Otherwise I create an authentication client for DefaultURL, call RefreshAccessTokenAsync, and save both the new access token and the new refresh token. The refresh token may be rotated, so the new one has to be kept too. The handler must be async void because Receive returns void, so every exception has to be caught inside it.

The key distinction is a refused refresh versus a request that never got an answer. I'm treating an HttpRequestException with no InnerException as the site rejecting the token. In that case I set account.Expired and save the settings. Anything else, including an HttpRequestException that wraps a transport failure, only gets logged, and the account is left untouched. That way an offline start doesn't sign the user out. I should probably confirm that the client really throws this way on a refused refresh.

Saving the settings has to sign the session out. SessionContext currently compares the old and new Account, but Expired is changed on the same object, so that check can miss the change. SessionContext therefore needs to remember the organization it was signed in to and compare against that, which is what the ReadAccount rework does. Tests should pin three things. A successful refresh stores new tokens. A refused refresh marks the account expired, persists that, and sends UserSignInMessage(false). A refresh that never gets an answer leaves the account alone.